When the TMA instrument answers a request for Poisson's ratio, geometry factor, strain factor or stress factor, the reply is decoded and then written to both the instrument scalar and the user copy. This write happens even when decoding fails. A malformed or truncated reply can therefore overwrite good values with defaults or half-filled data. The user then sees wrong numbers, and those numbers may be used in later calculations. The scalars should change only when the reply decodes cleanly. A failed decode should leave the previous values as they were.

In the substatus switch, four cases handle values read back from the instrument: _100663299_CORTEX_PREFERENCES_SUBSTATUS, _100671519_GET_GEOMETRY_FACTOR_SUBSTATUS, _100671520_GET_STRAIN_FACTOR_SUBSTATUS and _100671521_GET_STRESS_FACTOR_SUBSTATUS. Each one builds a fresh response object and calls InstrumentItemBase.FromBinary on get_rec.Data with the first four bytes skipped. The call passes InstrumentProtocolVersion and uses out ex. The code then calls SetValue on two scalars from the response's property. For preferences those scalars are SamplePoissonsRatio and UserPoissonRatio. For the other three they are the Instrument* and User* geometry, strain and stress factor scalars. The comment above these cases says plainly that they ignore the decode result.

That is where the problem comes from. FromBinary returns a success flag, yet these cases throw it away. If the payload is short, comes from an unexpected protocol version, or is otherwise bad, the response object keeps whatever state it had. It is newly constructed, so that is probably defaults, or fields filled only partway through a failed parse. Those values still get pushed into the pool. The user copy is overwritten too, which may drop a value the user had set.

The fix is to wrap each pair of SetValue calls in a check on the FromBinary return value and skip both writes when it is false. I also want to rewrite the comment so it describes the new behaviour and no longer claims the result is ignored. The setup-section case above ends by writing SampleSizeParam3; I still need to check how that case handles decode failure before I assume anything about it. If it already guards on the return value, this keeps the switch consistent. I could instead check ex for null, but the boolean return is the direct signal. I don't know if FromBinary always sets ex on failure, so using the return value avoids relying on that.

I considered logging or surfacing ex when a decode fails. Nothing in these cases reads ex today, and adding reporting would widen the change. I am keeping it narrow: failure now means leave the scalars alone. Whether the failure ought to be logged somewhere can be looked at separately. One edge case is a reply that decodes cleanly but holds a zero or odd value. It will still be written, which is correct, because the instrument reported it. Another is the slicing itself. GetRange(4, Count - 4) throws if Data has fewer than four bytes, and that stays as it is.

Nothing else should need to change. The response types and scalar IDs are used exactly as before, and the break statements stay where they are. Any caller that relies on these scalars being refreshed after every reply will now see stale values when a decode fails. That is the intended outcome, but it may be worth checking the UI paths that read these values.

For tests, I want each of the four substatuses fed a valid payload, and a check that both target scalars hold the decoded value. Then I want the same substatuses fed a malformed or truncated payload (still at least four bytes long) after the scalars have been seeded with known values. The test must confirm that both the instrument scalar and the user scalar keep their seeded values. It should also cover a mix of cases, so that one failing substatus does not block a later valid one from updating.